The save-file dialogs refuse to let the user type a new file name: the dialog insists the file must already exist, so saving to a fresh file fails. They also allow multiple selection, which makes no sense for a save. Saving should accept any new name in an existing folder.

Both save paths set up the dialog structure and call LocalDialog.GetSaveFileName. One starts a coroutine with ofn.file, and the other returns ofn.file directly. Both pass the same flag mask: 0x00001000, 0x00000800, 0x00000200, 0x00080000 and 0x00000008. Going by the usual Windows meanings, 0x1000 requires that the file already exists, which blocks the main purpose of a save dialog. 0x200 enables multi-select, which is meaningless here. With multiple selection the returned buffer can also come back as a directory followed by separate names, so treating ofn.file as a single path would probably break.

I keep the path-must-exist flag (0x800), the Explorer-style flag (0x80000) and the no-change-directory flag (0x8), and I drop only the two problem flags. Both call sites need the same mask. The open dialogs may legitimately want must-exist, so I leave those alone. A test should confirm that typing a new file name in an existing folder returns its full path. It should also check that a folder that does not exist is still rejected.